The multi-item editing test only watches one item's Flag. It never shows that an edit to a shared field reaches every edited item, or that Cancel restores each item to its own earlier value. The test should pin down both for items whose Flag values differ.

Today the test selects the Name box on the several-item dialog and checks that samples[1] kept "b" and a true Flag. It then types "False" into the Flag box, marks it modified, moves focus away, and checks that samples[1].Flag went false. After Cancel it asserts only that samples[1].Flag is true again. Since samples[0] probably starts with a false Flag, writing "False" leaves it unchanged. The test never shows that the value was applied to an item that held a different value, and never shows that that item is restored on its own.

I'll write "True" instead, so the item that changes is samples[0]. The mid-edit check becomes that samples[0].Flag is now true. After Cancel I'll assert the whole sequence of flags, false then true, the same way the Name sequence is already checked. That fixes both items' rollback values at once, instead of leaving one item unchecked. No product code needs to change for this.